The scene setup loads its dialogue from a streaming-assets file whose name is tied to one language and one game title. Content authors should be able to ship dialogue under a neutral, generic file name, without touching the loader each time the content or language changes.

In the scene setup, after creating the TopicManager and LinecodeManager, the code reads a JSON file from Application.streamingAssetsPath and wraps it in a TextAsset assigned to lines.textFile. Both the path and the asset's name are fixed to "enEN_WheelsOfAurelia", so this loader expects a file labelled with one locale and one title. I want the loader to read a neutral "dialogue.json" and name the asset "dialogue". I'm keeping the file-reading approach as is and only changing the name, since LinecodeManager already takes a plain TextAsset.

The TextAsset's name is probably used somewhere, maybe by LinecodeManager or for logging, so I change it together with the path. I still need to check whether anything compares against the old name. The streaming-assets folder has to ship a file called dialogue.json, probably by renaming the current one. If it is missing, File.ReadAllText throws when the scene is set up. A test should check that scene setup finds dialogue.json and that textFile.name is "dialogue".